Several of the audiobook site scrapers carry redundant code. They call ToString() on regex group values that are already strings, wrap a char in ToString() just to append it to a string, compare booleans to true, and leave stray double semicolons. Behaviour is fine, but the noise makes the parsing code harder to read and review. The wanted outcome is to tidy these spots across the scrapers without changing what any of them return.

In this scraper, the page count comes from int.Parse(mPageCount.Groups["PageCount"].Value.ToString()). Value is already a string, so the ToString() call does nothing. Further down, a decoding loop walks s from index 1. It turns each part into a char and appends ((char)int.Parse(s[i])).ToString() to ss. In C#, string += char already produces the same string, so the explicit conversion adds nothing either. I drop both calls. Parsing, the loop bounds and the later check on the three '&' parts all stay as they are. I could also rewrite the concatenation loop with a StringBuilder, but that is a separate change, and I want this pass to be purely cosmetic.

The same pattern appears in the sibling scrapers. They have Groups[...].Value.ToString() in page-count, URL and sound-list code, `manc.Success == true`, and a couple of `;;` endings. I clean those the same way, and the other files probably still need a look for further cases. Since nothing should change, a test should confirm that the page count, the record-count estimate and the decoded link string come out identical for a fixed sample page.